The stock-on-hand lookup used when selling a good (summing receipts minus issues for the good, warehouse and financial year while leaving out the document being edited) does not work when called without an open connection and only the default empty database name. It should connect to the inventory database on its own, so sale screens can check available stock.

Today SelectByKalaIDForSale hands its DatabaseName argument to ModuleConnection.Command. That argument defaults to an empty string, and most callers probably rely on the default. So when no SqlCon or sqlTran is supplied, Command probably gets nothing usable to open a connection with. I am passing the inventory module's configured Config.sqlconstr instead. The sibling data methods get the same treatment, with the BuyAndSale ones using their own Config.ConStr. I considered making every caller supply a connection string, but there are many of them. A default parameter can't take Config.sqlconstr either, because defaults must be compile-time constants.

I keep DatabaseName in the signature so existing callers still compile, even though it goes unused. I still need to check whether Command ignores the third argument when a connection or transaction is passed in. If it does not, transactional callers could behave differently.

A test should call the method with no connection. It should check that the result is the sum of Varede minus Sadere for rows with OperDate on or before Date and GOperID not equal to the edited document, and that it returns 0 when no rows match.